Reading a binary-encoded value back through `XmlSerializer` creates whatever type the data names. The JSON path already refuses anything outside the product's own types, plain values and the framework collections that hold them. The binary path should follow the same rule, so stored or received data cannot create other types. Values the product writes today must still round-trip: lists, hash sets, observable collections, and especially dictionaries, whose encoded form carries entries, comparers and nested helper types.

`StoredTypesBinder` decides what may be created. It allows primitives, enums, a fixed list of framework types, generic types whose definition and arguments are all allowed, and anything from an assembly whose public key token matches this library's. The `BinaryFormatter` in `XmlSerializer` is built without a binder, so none of that applies there. I want to give it a `StoredTypesBinder`. The binder derives from `DefaultSerializationBinder`, which I expect to be usable as the formatter's `Binder`, so no second binder is needed. I still need to check how a refused type surfaces from `BinaryFormatter` (what `BindToType` throws) and whether callers handle that.

The harder part is that the binary form of framework collections names more than the collection itself. A `Dictionary<,>` writes its entries as `KeyValuePair<,>` and also writes its comparer. For a `HashSet<>` it probably writes one too. The comparers are internal framework classes such as the generic equality comparers, and some helpers are nested types. Listing each comparer by name would be brittle and differs between runtimes. So I allow any type from the core library (`typeof(object).Assembly`) that implements the non-generic `IEqualityComparer`, which the built-in comparers do. I also allow a nested type when its declaring type is itself allowed, and I add `KeyValuePair<,>` to `FrameworkTypes`. The comparer rule is limited to the core assembly so that comparers from other assemblies stay refused. The nested rule relies on the declaring type already passing. For generic nested types, `DeclaringType` is the open definition, which is checked against the same list.

Tests should round-trip through the binary path a `Dictionary<string, …>`, one using a non-default comparer such as `StringComparer.OrdinalIgnoreCase`, a `HashSet<>`, a `List<>` and an `ObservableCollection<>` of product types. They should also check that data naming an outside type, for example from another assembly, is rejected.